Adding a contact whose phone number has no account on the server is a dead end today. The page only says "Not on the server: invite from the contacts list." The person is not kept anywhere, so the user has to go elsewhere and start over to invite them. The contacts list also does not show a newly added contact until it is reloaded some other way. Instead, such a person should stay in the address book, the add page should offer to invite them on the spot, and the contacts list should refresh as soon as a contact is added.

Today `store` takes the `ImportedContacts` answer and writes its `UserEntry` users through `Storage.User.storeAsync`. It reports "found" as `users.Count > 0`. On `Saved(false)` the page sets an error telling the user to invite from the contacts list, and does nothing else. The name and phone the user typed are dropped. Nothing tells the contacts page that anything changed, so it keeps showing its old list.

I want "found" to mean the server actually imported the contact, so I base it on `imported.Imported.Length > 0` rather than on the users list. That list is a side collection and is a weaker signal. When nothing is imported, I still want to keep the person, so `store` also needs the model. It will build an address-book entry from the trimmed phone and names and write it with `Storage.LocalContacts.storeAsync`. For the id I use `"added_"` plus the trimmed phone, so re-adding the same number gives the same id instead of a second entry. I still need to check what the boolean argument of `storeAsync` controls. I pass `false` because I mean this as a single added entry, not a full address-book replacement. The helper that builds the entry is shared, because the invite path needs the same entry.

On `Saved`, in either case, I publish `ContactsPage.changed`. The contacts page model is being switched to one that subscribes to that event and sends its `Load` again. That page also now runs its own init when pushed. This is cheaper than threading a callback through navigation, and any open contacts page picks it up.

For the invite, I swap the Add button for an Invite button when the shown error is the not-on-server text. To make that comparison reliable, I keep the text in one constant. A dedicated flag on the model would be cleaner, but it means widening `Model` and `With`. Comparing against a single constant is safe because no other path sets that text. The `Failed` path sets a localized error, so there the button stays Add. `Invite` dispatches `InviteContactsPage.inviteCmd` with the same entry and closes the hover page. It builds the entry from the current model, so if the user edits the phone after the error, the invite goes to the edited number. That number may differ from what was stored. I still need to check whether the update messages clear the error; if they don't, the Invite button stays up after an edit.

Other edge cases: whitespace around the phone or names must not create distinct ids or ugly names, which is why everything is trimmed. If the server import succeeds but returns no user entries, it now counts as found and the page closes. That matches what the server says. Publishing `changed` before deciding the outcome also refreshes the contacts list for the local-only case, so the kept person shows up there.

A test should check three things. First, importing a number with no account stores one local contact with id `"added_"` plus the phone, yields `Saved(false)`, and shows the Invite button with the new text. Second, a number with an account stores the user and closes the page. Third, an open contacts page reloads after either outcome. It should also check that a failed request keeps the Add button.